The game's rules tests include a check that only exercises a general JSON parser and a number-padding helper, not any game rule. That check belongs elsewhere or nowhere. The suite should cover observable game behaviour, so this library-level test should go.

The test JsonBecomesDictionariesListsAndNumbers in RulesTests checks three things. It checks that Nix.Text.Json.MagmaJson.Deserialize turns objects into Dictionary<string, object>, arrays into List<object>, and integers into long. It checks that truncated or empty input returns null. It checks that Nix.Text.Utils.int2String0000(42) gives "0042". None of that is a game rule. It pins parser internals, which makes the rules suite brittle against library changes that no player would notice. The same applies to the hashtableFromJson, toJson and arrayListFromJson assertions in ServicesTests, so I'm removing those alongside it.

Deleting the whole test is simpler than moving it, because anything the game depends on from the parser should already show up through the promo and service tests that load real payloads. Once the test is gone, nothing in this file probably uses System.Collections.Generic, so that using can go too. I still need to check that no other test in the file needs it. The remaining sound and rules tests stay as they are.